The line-based connection handler is hard to read. Its private receive helper's name differs from the base-class PerformDataReceived only by case, though the helper also logs. Several locals exist only to be passed straight on, and the send path builds an event-args object it never seems to use. Tidy this up with no change in what is received, sent or logged.

Today the read loop casts each byte to char through a temporary and appends it to readBuffer. When the buffer ends in "\n", it calls performDataReceived with the untrimmed line. That helper logs "<- " when configuration.CanLogCommunication is set, wraps the line in an OzDataString, and calls PerformDataReceived. The two names differ only in case, so it is easy to mix up which one logs. I'll rename the helper so its name says it logs and then forwards, inline the OzDataString, and drop the char temporary. The send method builds OzDataTransferEventArgs dataArgs before its try block. Before I delete it I still need to check the rest of that method to confirm nothing reads it.

I won't fold the logging into PerformDataReceived itself, because that base hook is probably shared by other handlers. Behaviour must stay the same. The full line, "\r\n" included, goes to receivers. The debug "Data:" entry trims only '\n', so "OK\r" is logged. A partial line at end of stream is still dropped. The 50 ms sleep before each write stays. A test should feed "OK\r\n" and check that exactly one received event carries "OK\r\n", with a single "<- " log entry when logging is on.